The comment on the `attachments` getter claims nothing is cached in the class, but the class does cache the JNI field ID. I want the comment to say accurately what is and isn't cached, so readers don't misjudge how reads behave.

Today the `attachments` getter looks up `attachments_jfieldId` with `JNIEnv.GetFieldID` only while it is still `IntPtr.Zero`, then keeps it. So the field ID is cached. The getter then calls `JNIEnv.GetObjectField` on every read and wraps the result with `TransferLocalRef`. The comment above that read says "Nothing is cached in this class", which the line just before it contradicts. What the comment means is that the field's value is never held on the managed side. That is why a change made in Java shows up at the next read.

I'll reword only the first clause, so it says no field value is cached, and keep the sentence about Java-side changes. I could instead delete the comment or explain the ID caching at length. But the point worth keeping is the visibility guarantee, and a short, precise claim serves it best.

Behaviour doesn't change, so no new test is needed. An existing check that a Java-side update is seen on the next read would still pin the guarantee the comment describes.